Disposing a radio connection currently releases nothing. Its public Dispose only suppresses finalization and never runs the cleanup, so the timer created with every connection is never disposed and leaks each time a connection is dropped or replaced. Disposing should release that timer, once, even when a subclass's cleanup calls Dispose again.

Today the public Dispose calls GC.SuppressFinalize and returns. Dispose(bool), where the release work belongs, is never reached from it, so the timer behind CurrentTimer is created per connection and never disposed. I want Dispose to run Dispose(true) and then suppress finalization. Inside Dispose(bool), the timer is disposed only when disposing is true, because finalizer-time code should not touch other managed objects. The doc comments for Dispose and CurrentTimer need to describe the new behaviour.

The existing comment says a subclass may call Dispose from its own Dispose(bool). With a plain call that would recurse. The disposed flag is set only at the end of the base Dispose(bool), so it would not stop that loop, which is why I am adding a separate disposeStarted guard set before the call. Elsewhere, a stored connection record can be the very connection now reading info, and it is disposed there. Once Dispose really frees the timer, that would kill the live connection, so that call site must skip disposal when the record is the same instance. Tests should check three things: Dispose disposes the timer, a second Dispose or a re-entrant call from a subclass runs Dispose(true) only once, and re-reading the same radio leaves its timer intact.